The Sdk.Ebx classes are inconsistent in how they name types. Some write the PointerRef field type in full as Sdk.PointerRef, and some prefix attributes with global::. The same types should be referenced by their short names across the generated classes, so the code reads consistently and diffs stay small.

This class declares CameraMode and Category, and both the property and its backing field are typed as Sdk.PointerRef. The class lives in namespace Sdk.Ebx. C# resolves a simple name by walking outward through the enclosing namespaces, so PointerRef written inside Sdk.Ebx should find Sdk.PointerRef on its own. The qualification is only noise. Neighbouring classes have the same redundancy, and some also spell attributes as global::HashAttribute and similar, so I am normalising them all together.

The change is purely textual. The hashes, the EbxFieldMeta offsets (0x18 and 0x20) and the field indexes 0 and 1 must stay exactly as they are. I am not adding a using directive because the name resolves through the enclosing namespace. I still need to check one risk: a type named PointerRef declared in Sdk.Ebx itself, or brought in by a using, would shadow Sdk.PointerRef. The real test is that the project compiles and that serialised field types still resolve to the same PointerRef.